The service button and the menu's option and help/about buttons do nothing when tapped. Service should open the service panel. The option button shows the player's name and avatar, so it should open the options on the profile page. Help/about should open the options on the About page.

Right now `CommonController` does two things when it wakes. It hooks `delegateCreateHome_` to `UpdateHeroInfo` and initialises `primaryView`. `UpdateHeroInfo` puts `GameSettings.heroName` and the avatar on `mainView.buttonOption`. Nothing is assigned to `primaryView.onServiceClick`, `mainView.optionDelegate` or `mainView.helpAboutDelegate`, so taps on those buttons go nowhere. I'll wire all three in the same place as the existing hookup, each to a small handler.

Both menu buttons lead to the same options screen, just on different tabs. So each handler calls the options controller's `Create` with the tab it wants and passes this controller as the container. The option button uses the profile tab because it already displays the player's identity. Help/about uses the About tab. Passing the container lets the options screen disable this view while it is open and re-enable it on back, so the menu can't be tapped underneath it. The service handler calls `ServiceController.Create(this, this)`; I still need to check that its signature and container handling match.

A test should pin down three things:
- Each button opens the expected screen.
- The options screen lands on the right tab.
- Pressing back restores input on the container.